Several device paths misbehave. With every vendor disabled in DeviceManager.Init, CreateDevice should simply return an UnknownDevice, and a download asked of an UnknownDevice should finish promptly with no result rather than hang. On Britelio, a camera alarm input should be reported only once, whether it arrives from the device or is picked up by status polling. A Britelio device should also download again after Disconnect and Connect, including with a numeric user such as "12" and after many failed downloads. Today reconnected sessions and users like these cannot be relied on.

The vendor probe loop in DeviceManager runs as a do-while over the probe tasks. It calls Task.WhenAny before it ever checks whether any task exists. When Init gets six false flags, the set is empty on entry and the first WhenAny has nothing to wait on. Making the loop a plain while on tasks.Count != 0 lets it fall through to an UnknownDevice. I also want a probe whose Connect threw to be dropped like an offline one, so one bad vendor cannot poison the result. An UnknownDevice's DownloadVideoAsync should return a completed task holding null. The test bounds that with a two-second WhenAny, so a hang shows up as a failure and not as a stuck run.

Britelio's Connect has several problems that only show up on a second session. Disconnect clears DevVendor, so Connect has to set it back to BRITELIO. Disconnect also disposes theDownloadSemaphore without nulling it, so any later WaitOne or Release throws ObjectDisposedException. I would rather null it on Disconnect and build a fresh Semaphore(32, 32) in Connect when it is missing. Reviving a disposed object is not possible, and keeping one semaphore across sessions would carry over stale permit counts. The extended login is guarded by Address.All(char.IsDigit), but it converts Username to a byte, so the check must be on Username. A user like "12" otherwise goes down the wrong login path. The failure branches that remove the claimed instance number from theInstanceSet do so outside theInstanceSetLock, while the claim itself is taken under it. Those removals go under the same lock.

The download test makes 33 failed requests on a nonexistent channel, more than the 32 permits. It then expects a good download to return an id within 0 to 31 and reach 100 percent progress. That only holds if every failure path in DownloadVideoAsync releases the permit it took. I still need to walk those paths, including early returns on a bad channel, and make sure each one gives the permit back exactly once. Releasing twice would exceed the maximum and throw. The 15-second bound keeps a leaked-permit deadlock from hanging the suite.

The camera input test sets up a stub device with parameters 8, 2, 1, 1. It sets page bit 1038, which the test comment calls input 0 of the first camera, sitting after the two USB inputs. It expects exactly one change, slot 3 set true with id 1038. It then calls CheckStatus and expects no second alarm. The pushed page callback and the polled status read must therefore compute the same slot for camera inputs. If they disagree, the poll sees a different slot flip and raises a duplicate. I need to look at both mappings and make them share one offset rule for USB and camera inputs.

One edge case is CheckStatus before the first Connect. There is no instance number yet, so the SDK read has to be skipped and the TCP and ICMP fallbacks used. The Ezviz token code in DeviceManager is also worth tightening. Wait(WAIT_TIMEOUT) ignores its result and then reads Result, which blocks past the timeout. On a parse failure the raw body leaks into pToken, so an empty string is the better default. The HttpClient and the response should also be disposed.

The tests should pin several things. CreateDevice returns an UnknownDevice when no vendor is enabled, and its download completes quickly with null. A Britelio camera input reaches the same slot when pushed and when polled. A Britelio device with a multi-digit numeric user reports EVERYTHING_OK and, after a reconnect, still downloads to completion after more failed downloads than there are permits.